Saving an expense voucher decides between "new" and "edit" from the screen's mode alone. So a voucher with no id yet, opened in some other mode, is not stored as new: it gets no number from its emission point and no journal entry. New vouchers must always be numbered and posted.

Guardar sets agregar from modo == Sistema.Modo.Agregar. That flag decides whether the voucher takes the next number of its emission point and, when the expense is to be posted, its journal entry, or whether the header and lines are simply rewritten. The screen's mode is not a reliable sign of whether the record exists. If the screen is in another mode but the Gasto has never been stored, the edit path runs against a row that does not exist. The entity itself knows the answer, so I derive agregar from gasto.GastoId <= 0. I keep the modo parameter, since callers still pass it, and update the summary to say a voucher with no id is new whatever the mode.

Using <= 0 rather than == 0 also covers a negative placeholder id. One edge case is a stored voucher reopened in Agregar mode: it now goes down the edit path and is not renumbered, which is what I want.

A test should save a Gasto with GastoId 0 under a non-Agregar mode and check that it gets a number, and a journal entry when posting applies. It should also check that an existing voucher saved in Agregar mode keeps its number.